Several condition-checking methods in the chess connector code use verbose patterns: a temporary boolean that is only tested once, and if/else branches that return literal true or false. The goal is to simplify these to direct returns so the matching logic is easier to read, without changing behaviour.

The condition-matching code is written more verbosely than it needs to be. The loop over _conditions stores item.IsMatch(paramObs) in a local only to negate it on the next line. The string comparison, when a is empty, branches on string.IsNullOrEmpty(b) just to return true or false. The window-size check copies totalRect.Size into a local and then wraps Solution.SizeSimilar(ClientSize, size) in an if/else that returns the same boolean. I'll test the call directly in the loop and return each expression as it stands.

Each rewrite evaluates the same calls in the same order and returns the same value, so behaviour is unchanged. The handle cast and Helper.GetWindowClientRectangle call stay as they are. Related files probably need the same treatment, such as redundant casts and temporaries before returns. Existing matching tests should pass unchanged. A check that an empty a matches only an empty b, and that similar and different client sizes still give true and false, would confirm it.